Some local variable names in the updater's helper code mislead the reader. Two integer-returning helpers keep their result in a variable with an "s" prefix, which the code's Hungarian-style naming uses for strings. The caller that reads an earthquake's "point" element splits it into latitude and longitude but stores the pieces under a name that suggests a semicolon. These names should say what the values are, so the distance and elapsed-time code is easier to read and review. Behaviour must not change.

Utility_Calculate_GreatCircleFormula and Utility_Convert_ElapsedTime both declare `int sResult = 0`. They assign to it in each branch or switch case, and Utility_Calculate_GreatCircleFormula also in its catch block, then return it. The "s" prefix conflicts with the convention used elsewhere, such as sLatitude and sEarthquake_Location_Latitude for strings and iSecondsIn for integers. So I'll rename both to iResult. In the caller, `vbSemicolon` holds the array from splitting the "point" value on a single space, so aPoint describes it better. It is indexed at 0 for latitude and 1 for longitude.

This is a pure rename, so nothing else moves. The initial value of 0 stays. So do the catch path that resets to 0 and the fall-through when iDistanceType is neither Miles nor Kilometers. Every assignment and the return have to switch to the new name, or the build breaks. I'll check that nothing else in the project refers to these locals by name, though as locals they probably can't be referenced elsewhere.

While renaming in Utility_Convert_ElapsedTime, I notice that the "Hours" case assigns days and the "Days" case assigns hrs. That mapping needs a separate look, and it should not be folded into a rename that is meant to be behaviour-neutral. A test should confirm that outputs are unchanged. That means the same floored great-circle distances for Miles and Kilometers, 0 for an unhandled measurement type, and the same latitude and longitude parsed from a space-separated point.